Footstep sounds today come from a component that is hard-wired to one character and is attached to the player, not to the model whose run clips fire the footstep events. Picking a different character still plays the wrong character's footsteps, and events raised on the model find no receiver. The movement stats that let a character board, drift, air dash and hold a higher jump are only patched in afterwards, in the stage setup. Each character should carry its own correct sounds and stats.

Right now each character is built in a factory that sets sprites, clips and offsets, and calls PlayerModel with just the name. That model gets an Animator, a renderer and the hover trail, but no CharacterSound. The stage setup instead adds one CharacterSound to the player object and points it at Common.Characters[1]. The comment there says SetCharacter does not hand the character on. So footsteps only match if that one character is chosen. On top of that, the animation events land on the model, where the Animator is, and probably have nothing to call there. The movement stats live in MoreResources as a loop over Characters that overwrites the asset defaults. That couples them to resource registration.

I will pass the CharacterInfo itself into PlayerModel. The model can then own a CharacterSound bound to its own character, with the climbStep clip. This fixes the binding and avoids having to change SetCharacter to pass the character on. I will also set the eight stats directly in the factory and drop the loop and the player-side CharacterSound from the stage. The model name comes from character.CharacterName, which probably equals the name used before, but that needs a check. Tests should send PlayFootstep to playerModel and expect the character's own footstep, the hoverboard rustle and the dust cloud. They should also confirm that holding jump still goes more than twice as high as a tap. A host "event" command that sends to both the model and the player helps with this.